The object dump lists each component of a GameObject by type name but gives no hint whether a Behaviour is turned off. When inspecting a scene, I need to see at a glance which scripts or behaviours are disabled, since that often explains why something isn't running.

The dump prints the GameObject's name, whether it is active in the hierarchy, and its position and euler angles. Then for each component it writes the type name, followed by the fields declared on that type and its bases, stopping at Component, Behaviour or MonoBehaviour. Those base types are skipped on purpose, so the enabled flag, which lives on Behaviour, never shows up. A disabled component therefore looks identical to an active one.

I'll keep the field walk as it is and append a short " (disabled)" marker to the component's header line when it is a Behaviour whose enabled flag is false. A pattern match on Behaviour handles this cleanly. Components that are not Behaviours, such as Transform, have no enabled flag here and get no marker. Printing the flag inline keeps the output compact and flags only the unusual case. A check should confirm that a disabled MonoBehaviour shows the marker and that enabled ones and Transform do not.